The data-layer test suite still pulls in PodosatControls only for a few checks that certain licence-gated options report as unavailable. Those checks rely on the licence state of whatever machine runs the tests. The suite should cover data behaviour only and not depend on PodosatControls.

Two test classes each have one fact that calls Tools.OptionAvailable and expects false. One checks the pedicure application, the Examination_Spec table and profile management. The other checks statistics, GestionListes, numeric options 4 and 15, and OP_ACTIVATE_STATISTICS. These are the only things I can point to that need the PodosatControls using directive in these files. Their outcome depends on the licence present in the test environment, not on the P7DataCenter code the rest of the suite exercises, so they are fragile and off-topic here. Rewriting them with some test-side licence setup would pull more of the controls library into the suite, so I'd rather drop both facts and the using directives.

The neighbouring facts stay as they are. Examples are the EX_Pedicurie tag/property check and the GetAppoinmentTypes test. Other test files may still import PodosatControls, and that needs a look before the project reference itself can go. Nothing new needs pinning: the remaining tests should still build and pass without the import.